A command batch sent to a list of terminals reports its result through a handler that callers attach only after creating it. Sending starts during construction, so a quick finish, or an empty MAC list that finishes at once, can report before any handler is attached, and the result is lost. Callers should always receive the final report.

Today SetSysCmdlist saves its parameters and calls UpdateMacList from its constructor, which starts sending. Every caller then adds its handler to ansCallback after the constructor returns. The constructor's comment warns that the handler must be set quickly. One caller's comment even relies on the report arriving asynchronously. With an empty MAC list the final report is probably made at once, inside the constructor, and goes to no one. I want the callback passed into the constructor and stored in ansCallback before UpdateMacList runs. A separate start method would also close the race, but every caller would then need a second call it could forget. A constructor parameter makes the race impossible to write.

All callers have to switch to the new constructor: the mode-setting form, the two password routines, and the two Quatro routines. The outdated comments go as well. In the test, the normal batch should still report no errors within the wait. A second run with an empty MAC list should report an empty error list before the constructor returns, without any wait.